In the message bot code, the parameter that carries the current row of query results is called `dataSource`. The same name also refers to the bot's configured data source (`messageBot.DataSource`, with its name and members). Anyone reading the context factory or the executor has to work out which of the two is meant. The row argument should get a name that clearly means "one record", so the code reads unambiguously. Behaviour must not change.

In the context factory, `Create` takes `parameters` and a dictionary named `dataSource`. If that dictionary is non-null, it is passed to `CreateDataSourceMarks`. That method walks `messageBot.DataSource?.Members` and looks up each member name in the dictionary. A missing key gives a placeholder with a null value. So one function has two things called "data source" side by side: the bot's schema definition and the row being rendered. The executor's `ExecuteOneTime` has the same problem, and its summary already calls this value "the current row". I'll rename the dictionary parameter to `record` in `Create` and `CreateDataSourceMarks`, and update the null check, the `AddRange` call and the `TryGetValue` lookup to match. I won't rename `messageBot.DataSource` or the `CreateDataSourceMarks` method. Those really do describe the configured source, and the placeholders are still data-source member marks.

The executor needs the same treatment. Its `ExecuteOneTime` parameter and its summary comment become `record`. While I'm there, I'll rename the local `provider` to `providerFactory`, because it holds what `GetFactory` returns. This is a pure rename, so the null-dictionary handling, the mark ordering and the case-sensitive lookup all stay the same. Callers that pass arguments by name (`dataSource:`) would break, so I should search for those, especially uses of the public static `CreateDataSourceMarks`. The existing tests should still pass without edits. One that pins down a null record adding no data-source marks, and a missing member yielding a null-valued mark, would be worth keeping.